The quick-prescription dose is wrong when a medicine's dose is in mg and its unit is given in grams. The code multiplies the result by 1000 instead of counting the unit's content in mg, so doses come out a million times off. The unit check is also case-sensitive. Users also want a standalone dose calculator: pick a medicine, enter a weight, and get the same dose the quick prescription would write.

In EscreveReceita the code computes Fator as (VL_PE * Peso) / VL_CM * FATORMULTIPLICA. FATORMULTIPLICA becomes 1000 when DOSEEM starts with "MG" and UNIDADE_EM is "G", so that factor multiplies the whole result. If a unit holds 0,5 g, that is 500 mg, and the divisor should grow. Instead the result grows. For 10 mg/kg at 10 kg with 0,5 g per unit, I want 10 × 10 / (0,5 × 1000) = 0,2, and I think this matches how the medicine form's DOSEAPRES treats it. So the factor belongs in the denominator, as (VL_CM * FATORMULTIPLICA). The Like and equality checks are case-sensitive, so "mg" or "g" in the data slips past. I will wrap PE and PP in UCase. The simple case without scaling (10 × 5 / 50 = 1) stays the same, and I'll update the comment to match.

The new dose-calculator form should reuse exactly this rule rather than copy it. EscreveReceita only uses its arguments and local objects, so I can make it Friend Shared. Before I do, I still need to check it reads no instance state. A test should pin down both worked examples, lowercase units, and VL_PE = 0 giving no dose line.